The binding code for the Lorvodor SDK wrappers reaches the object handle through redundant casts such as ((global::Java.Lang.Object) this).Handle and ((object) this).GetType (). This clutters the code and makes it harder to read. It should use the plain member access, with no change in behaviour.

In this file, the ISNAdView wrapper code fetches the class reference by passing ((global::Java.Lang.Object) this).Handle to JNIEnv.GetObjectClass. It then promotes that result to a global reference and deletes the local one. The reportOnError call passes the same cast expression to JNIEnv.CallVoidMethod. The cast adds nothing because the type already inherits Handle, so I want plain Handle in both places. The same cleanup also applies in the sibling binding files. There, constructors test Handle != IntPtr.Zero, StartCreateInstance receives GetType () without the object cast, and misindented Register attributes get aligned.

The one risk is a type that declares its own Handle or GetType that hides the base member. Then dropping the cast would bind to a different member. That still needs a look for each type, though these wrappers probably don't do that. I'm leaving the DeleteLocalRef behaviour after CallVoidMethod as it is. A test should confirm that construction still creates exactly one Java instance and that reportOnError still reaches the Java method.